The ticket tests only check that a lookup by source finds a ticket that exists. Nothing checks what callers get when no ticket has the given source. They test for int.MinValue as "not found", so that result should be covered by a test.

The test creates a ticket whose source is "web-" plus the object ID. It asserts that both TicketIDByIDObjectSelect and TicketIDBySourceSelect.ExecuteAsync return its IDTicket, then reads TicketInfo. Only the match case is covered. Callers probably rely on int.MinValue to mean "no ticket", so a change in how the select handles an empty output would go unnoticed. I still need to check how TicketIDBySourceSelect turns a null output into that value.

I'll add one negative check right after the positive source lookup. It passes "unknown-" plus the same object ID with the same 1, 1 arguments, so only the source differs. Because the value carries the object ID, it should not collide with sources from other tests. I'll call the synchronous Execute here so both entry points are exercised. The test should pin that an unmatched source returns int.MinValue, not null, an exception or some stale ID.